Compacting the time-collection Access database through JetComp breaks when the source or destination path contains spaces. Those are common in installation and data folders. JetComp then receives a split argument, and the compacted file is missing or wrong.

Separately, in several places the routine reopens the working database, cleans or deletes tables, and goes on to fill in the report header row. In those places the MDB and its work zone stay open. That can keep the file locked for the later compact or copy steps.

Both problems should be fixed so the compaction is reliable.

When the base is deletable (bBaseNonSupprimable is false), the compaction step builds a command line for JetComp.Exe. The executable sits in the ODBC bin path. The command line is " -src:" followed by szPathNameCollGiTempsMdb, then " -dest:" followed by szPathFileNameCompact. Neither value is quoted. If either path has a space, JetComp parses it as several tokens. The source isn't found, or the destination is cut short. A comment says the existence check that follows depends on JetComp having produced complete output, so a bad command line turns into a false "compaction failed" result, or worse. The direct fix is to wrap each path in double quotes right after the -src: and -dest: prefixes. JetComp probably accepts the quoted form, since that is the normal Windows way to pass a path with spaces.

I considered building a short 8.3 path or moving the files to a space-free temp folder. Both add I/O and depend on filesystem settings. Quoting is the least invasive option. I'll assume the stored paths never already include quotes. That is worth confirming, because doubled quotes would break the command line.

The second issue is in three branches that follow the same pattern. Each one reopens or touches the Access base. It runs deletes: SupprimerBadGUIDOnProduction in one branch, "Delete From AcRecChgtMiss" in another, and "Delete From AccRecept" in the third. Then it calls RenseignerEnteteTcr and sets tcrBaseExisteWithDate and tcrBaseOuverte on the report row. After the deletes, nothing releases the DAO database or the work zone held by strOpenGiTempsMdbDAO. A lingering handle keeps the .mdb and probably its .ldb lock file busy, and the later JetComp run or file copy may then fail. So in each of the three branches I'll call CloseBddGiTempsMdbStruTravBddDAO and then CloseZoneTravStruTravBddDAO right after the delete work and before the header row is filled. The database is closed before the workspace, which matches the usual DAO teardown order.

There is an edge case I need to check. In the first branch, a comment notes that the row records the base as opened even when the reopen just before it failed. So the close methods may run on an object that was never opened. I still need to confirm that both close methods tolerate a null or already-closed state. If they don't, I'll guard them there. I'm not changing how tcrBaseOuverte is reported. Other branches in the routine may need the same closing, and they should be reviewed.

Tests should cover compaction with spaces in both the source path and the destination path, and confirm the compacted file exists afterward. They should also check that after each of the three delete branches, the .mdb is no longer locked. Finally, each branch should run cleanly when the preceding reopen failed, so the close calls don't throw.